Adding or renaming a subcategory, category or unit of measure each has its own hand-copied sequence in the main window: open the one-field dialog, check that it was confirmed, apply the name, save, then refresh the lists. The six copies have to be kept in step by hand. Applying the name also happens outside the error handling that covers saving, so a failure there is not handled the way a failed save is. I want these six actions to share one flow with the same behaviour, including error handling that covers applying the name.

Right now each of the six handlers for subcategories, categories and units of measure does the same thing. It builds its dialog and calls AskName, which sets the owner and the editor's starting value and returns the text, or null if the dialog is not confirmed. If the result is not null, the handler either adds a new entity with that Description to the context or sets it on the current Selection. It then calls SaveLookup with the view model's list-refresh method. SaveLookup wraps SaveChanges, the list refresh and m_cProductVm.UpdateList in a try. The only differences between the six are the dialog type, the starting text, the way the name is applied and which list gets refreshed.

The split into two helpers is what leaves the work exposed. Reading the name and applying it both happen outside the try. editor.EditValue.ToString() runs inside AskName, and the add or assignment runs in the handler. If EditValue is null, or if the add or the property setter throws, the exception skips whatever the catch in SaveLookup does. The split also makes every caller repeat the null check and the apply step, so a fix to the flow has to be made six times.

I'll merge the two helpers into one method. It takes the dialog, its TextEdit, the starting text, an Action<string> that applies the name and the Action that refreshes the list. It returns early if ShowDialog is not true. Otherwise, inside the existing try, it reads the editor value, calls the apply delegate, saves and refreshes. Passing the apply step as a delegate matters, because the add and edit cases differ there and in the starting text. Keeping AskName and moving only its call into the try would still leave the null check and apply step in each handler. A separate helper for each entity type would not remove the repetition. Each handler then becomes a single call with a lambda, and the catch now covers the whole step after confirmation.

Some things stay as they are. For the edit handlers, Selection.Description is still read when the argument is built, before the dialog opens. A null Selection would therefore still throw outside the try, as it does today. I'm keeping that out of scope; those commands are probably only enabled when something is selected, but that needs a look. Cancelling the dialog still changes and saves nothing. One small change: with the apply step inside the try, a failed save may now leave an added entity tracked in the context, or a changed Description on the selection, where before the same was true but the apply had run earlier. What the catch does to roll that back, if anything, still needs checking, and I won't assume it does.

Nothing else uses AskName or SaveLookup as far as I can tell, but a search should confirm that before I delete them. The doc comment should describe the combined behaviour: ask, apply, save, refresh the table's list and the product lists. The ShowLookupWindow registrations do not change.

For tests, this runs through modal dialogs, so a manual check is the realistic option. Add and rename one of each kind and confirm the item appears in its list and in the product lists. Cancel each dialog and confirm the data is unchanged. Force a save failure, or clear the editor so its value is null, and confirm that the same handling as for a save error takes over instead of an unhandled exception.